The Fastfood restaurant machine's bonus game ("Game03_Fastfoodrestaurant_BG") is missing from the scene table, so it cannot be entered or tested the way the other machines' bonus games can. Register it with its FoodMain core so its covered-dish bonus can be played and exercised end to end.

The scene table registers each machine's bonus scene through BonusScenes.Add with a BonusGame object and a core name. Game01 uses a Setup from BonusCoreScenes, while Ocean and Bank use BonusScenes' own setups together with an AudioManager object. Game03 has no entry at all, so loading "Game03_Fastfoodrestaurant_BG" finds nothing. I am adding one entry that names "FoodMain" and hooks Setup to BonusCoreScenes.G03. That setup builds the five ItemBox children, wiring each one's Cover, Score and Dish, plus the comment and result pages. It follows the Game01 shape, so I pass no "AudioManager" name, because G03 calls Audio() itself the way the core-scene helpers probably do.

The test enters bonus 2 and clicks OK on _CommentObj. It then picks covers until _ResultObj becomes active, and checks the result from _TotalWin.Points and PerLineBet. That pins down that the scene name matches GameConfig's _BG name and that the core object resolves to FoodMain.